The hourly-to-per-second production rate on ObjectLevelXml is reached under several names: the cryptic `cfn()`, `GetProducePerSec()` in the stat comparison panel, and `ProduceQuantity` in the info gauge. Callers should agree on one clear accessor, so the code builds and the name says what it returns.

CompareStatInfo fills nTargetValue and nCandidateValue by calling GetProducePerSec() on each non-null level record. It multiplies by fMHPerHS, adds MyUIManager.m_fEpsilon and truncates to int. The epsilon makes 0.5/s show as 1800, not 1799. The rate itself comes from ObjectLevelXml, where the method is named `cfn()` and returns m_MineProduceRate / 3600f. So this call probably does not resolve, and the name `cfn` hides what the method does. InfoGage and RscMine reach the same value under different names too.

I'll give the ObjectLevelXml method one descriptive name and point every caller at it: this panel, RscMine and InfoGage's three gauge values. I could instead keep `cfn` and add aliases, but that keeps several names for one value. Only the name changes, not the arithmetic or the null guards, so the up/down marks should compare the same numbers. A test should check that 7200 per hour gives 2.0 per second, and that 0.5/s still shows as 1800.